The login screen runs the same check in three places: whether the user's state allows entry, and storing the user's id in the shared session. Each place wraps `Estado` and `UsuarioId` in `Convert.ToInt32` even though these values are probably already integers. The extra conversions make the code noisier and hide the real types, so a future type change on the user model could slip through unnoticed. Please simplify these spots. Login behaviour must stay exactly as it is today.

The three login paths look the same. Each fetches the user with `getUsuario(txtUsuario.Text)` and compares the stored password with the SHA-512 of the entered one. It then checks `Convert.ToInt32(user.Estado) == 1`, sets `sesion.IdUsuario = Convert.ToInt32(user.UsuarioId)` on the `Sesion.GetInstace` singleton, and navigates to `Principal`. Any other state value gets the no-access message. The `Convert.ToInt32` calls only make sense if these properties are some non-int type. I expect they are plain `int` on `DrasaNo.Data.Usuario`, but I still need to check that class before relying on it.

I'll compare `user.Estado` against 1 directly and assign `user.UsuarioId` straight to `IdUsuario`. Then the compiler checks the types for me instead of a runtime conversion. If `UsuarioId` were a string, a nullable, or a wider type, the direct assignment would not compile. That is the point: I would rather learn that now than keep silently parsing. I could instead pull the three copies into one shared helper, since they are nearly identical. That is a larger restructuring than this cleanup needs, so I'll leave the duplication alone. I'll edit all three copies so they stay the same.

If the properties really are `int`, nothing changes at runtime. A string `Estado` would have behaved differently under `Convert`, but the compiler would reject the new form anyway. A test should cover two cases. A user with state 1 reaches `Principal`, and the session holds their id. A user with any other state gets the no-access message.